The insert and update commands for grid lines in purchase orders, stock in and stock shift are each built by hand with the same string concatenation. Only the table, parent column and id column differ. I want one shared way to build these commands so the copies stop drifting apart and future detail tables are easier to add.

Today insertPODtl and updatePODtl each build their own SQL. The insert lists po_id followed by the arrPODtlCol columns as parameters. The update sets each column and filters on poDtl_id. Both then pass the command to withLine with the row and the column array. The stock-in and stock-shift functions repeat this with small differences. Stock shift names its parameters @id and @dtlID, while the other two use the column name. That is accidental variation with no purpose. I will give clsSQL two private helpers that take the table name, the parent or id column and the column array. They bind fixed parameter names, @parent and @lineID. Each public function then becomes a one-line call.

The parameter names only need to avoid clashing with the detail column names. I should still check that none of those columns is literally named "parent" or "lineID". The update reads its id from pdr(psIDCol), so the id column name passed in must match the DataRow column, as poDtl_id does today. psStaff stays unused, as the existing doc comment says. A test should compare the generated SQL text and parameter values against the old commands for each table.